The units-system menu misbehaves in any UI language other than English. The checked item does not reflect the saved unit system, and picking the imperial entry from a translated menu may save SI instead. Separately, typing a number format into the format box that overflows crashes the settings handler rather than being ignored the way a malformed format is. Both should work reliably.

The units-system click handler compares the menu item's Text against the literal "Imperial" and treats anything else as SI. The menu text comes from resources, so once the UI culture changes, the imperial entry's text no longer equals that literal and the choice silently becomes SI. The refresh code has the same flaw in reverse: it takes the item's text, replaces "metric" with "SI", and compares the result with IniConfig.UnitSystem.ToString(). That only lines up when the resource strings happen to match the enum names. I'll compare against Resources.Imperial in the handler. In the refresh, I'll pick Resources.Imperial or Resources.Metric based on the configured UnitSystem and test for text equality. Matching on item Name, as the culture group does, would also work, but the unit items' names probably need checking first, so comparing against resources keeps the handler and the check consistent. A test should switch cultures and confirm both the click and the checkmark for each system.

In the number-format textbox handler, only FormatException is caught around the step that validates and saves the format. An OverflowException can probably also come out of that try block. It should be swallowed the same way, leaving the previously saved format untouched.